Many arithmetic and call sites in the Manage utility helpers are littered with explicit casts that do nothing: casting an int to long or double where the conversion happens implicitly anyway, or casting the second operand of a division to float when the first is already float. They make already dense formulas (experience progress, percentage strings, money text, averages) harder to read and set off redundant-cast warnings in the IDE. I want this noise gone, here and in similar spots elsewhere in the project, with every computed value and every formatted string staying exactly as it is today.

The helpers here convert types by hand where the language already does it. The experience-progress calculation casts both the numerator and the denominator to float, and the average computation casts list.Count to float before dividing. In GetPercentString the precision int is cast to double before it reaches Math.Pow, and the denominator is cast to float even though minValue is already cast to float. The money branch casts nItemCount to long before calling GetMoneyText. In each case C# would pick the same conversion on its own, so the casts are just clutter and the IDE flags them.

The rule I'm following is narrow: drop a cast only when its removal cannot change which operation or overload is picked. In a division that means keeping the cast on one operand so it stays floating-point. For the progress ratio I keep the float cast on exp - totalExpByLevel. For GetPercentString(int, int, …) I keep it on minValue, so neither turns into integer division. The average relies on num being a float. The 0f return suggests that, but I still need to confirm the declaration, because an int there would quietly truncate. Math.Pow takes only doubles, so the int-to-double conversion happens either way. GetMoneyText needs a check: if it has an int overload next to the long one, removing the cast would change the call. Divide-by-zero cases, such as equal level thresholds or maxValue of zero, give the same float result as before.

The same sweep covers other classes: hot-time multiplier text, and settings loading where PlayerPrefs values are already int, float or string. A test should pin the outputs, not the code. It should cover GetPercentString for a few values and precisions, the progress ratio at level boundaries, the average with a non-integer result, and money text for a typical count.